The desktop player setup builds its own "Campus grounds" slab, a 60 by 60 cube under the whole area where the NPC routes and the robots' rounds run. It should stop doing so. A shift started from the menu still has to play through by hand, save and continue.

Right now, after wiring the interaction TextMesh into the scenario by reflection, the setup calls Box with PrimitiveType.Cube. The cube is centred at (0, -0.1, 3), measures 60 by 0.2 by 60, and uses the floor material. Its comment says it covers the grounds around the rooms and is deliberately not a floor slab, so the floor repair leaves it alone. That exemption is probably the trouble. A large collider that nothing else manages sits just under floor level across everything. It likely duplicates or conflicts with whatever the scene and the floor repair already provide. It may also affect where the CharacterController lands the player at (0, 0, -4.5).

I will delete the block outright rather than resize or move it. A slab that the floor repair is told to skip is the wrong thing to keep here. The player creation right after it stays as it is. I still need to check that the NPC routes and robot rounds outside the rooms have something under them once it is gone. The renamed test should pin down the flow end to end: load CoolRankOperationsVR, start the shift from the menu, play it by hand to completion, save it and continue it.